When the C front end writes a parsed file back out, the result is not valid C. Enumerators come out without commas between them, and struct, union or enum tag references lose their keyword, so "struct point corners[2]" becomes "point corners[2]". The output should compile and reparse to identical text.

In the C renderer, RenderEnumerationType joins enumeration items with NewLine alone, so "RED GREEN = 2 BLUE" is emitted with no commas, which no compiler accepts. I want "," plus NewLine as the separator, so there is no trailing comma after the last item. RenderNamedType prints only the qualifiers, the name and PrependedCurrentTypeValue, and drops what kind of name it is. I plan to take the keyword from nt.Type: NameTypes.Structure gives "struct ", Union gives "union ", Enumeration gives "enum ", and anything else, typedef names included, gives nothing.

The grammar's reduction maps for abstract array declarators and designator lists are being fixed alongside this, and the field designator now reads a[1]. A test should round-trip a sample file, check that "struct point corners[2]" and the comma-separated enum come out as expected, and confirm that gcc -fsyntax-only accepts the output.